The phone-interface method that assembles a bill's header fields plus two detail tables is hard to read and maintain. It reads the company ID, runs queries, formats SQL, pulls cells and fills the result dictionary through helper calls with unclear names. Nobody can tell at a glance which database it hits or how values are produced. The method should do exactly what it does today, written plainly: the company ID straight from the model, the usual SQL helper for queries, ordinary string formatting, direct row and column access and plain dictionary inserts. The sibling PhoneInterface methods are being cleaned up the same way.

Today this method gets its company ID through InstanceHolder0665.Read(Model). It passes that ID to ZenraRo.Invoke, to WebDependentAssemblyAccess.getTableIDCondition_KHT and to getStockQty. Every query goes through a queryTable lambda that calls Supplier.Select2 on a handle from VesperMarker.Serialize(new DbHelperFactory(), …). The cellText lambda reads a cell through Sentinel0053.Round and InstanceHolder20.Scale. SQL strings are built with SelfHolder020.Format in some places and SlotHolder079.Hash in others. Results go into the dictionary through InstanceHolder0146.Add. None of these names says what it does, so reviewing the SQL flow means chasing each wrapper.

Judging by how they are used, these wrappers probably stand for plain operations. The Read call feeds a string company ID, so it is most likely Model.FUCompanyID. The Select2 pair is probably a DbHelperSQL built from PubConstant.GetConnectionString with that ID and then queried. The two format helpers take a format string and arguments. Round(Scale(rows, i), col) reads like Rows[i][col]. The Add helper takes the dictionary, a key and a value. Before I inline each one, I still want to open its body and confirm it adds no trimming, null handling or caching. The sibling methods are being rewritten to the same direct forms, and one of them already calls getStockQty with Model.FUCompanyID, so matching that keeps the interface consistent.

I will make the change inside the two local lambdas rather than at every call site. queryTable becomes new DbHelperSQL(PubConstant.GetConnectionString(Model.FUCompanyID), Model.FUCompanyID).Query(query).Tables[tableIndex], and cellText becomes InstanceHolder0247.Format(table.Rows[rowIndex][column]). The many call sites then stay as they are. The addColumn action just calls dic.Add. I am deliberately keeping StringResources, IntConstants, InstanceHolder0247.Format, Sentinel1252.Assign, EscapeSqlLiteral and the SQL text the same. Replacing those would change the queries or the keys, and this pass should only change how the method reads, not what it does.

Edge cases. Dictionary.Add throws on a duplicate key. If InstanceHolder0146.Add quietly overwrote, that behaviour would change. Its counterpart in a sibling file is named Put, which makes me want to check both. The column resource IDs passed to addColumn all differ, and so do the two table keys. That is fine as long as the strings they resolve to are distinct too, which I should confirm. Direct Rows[i][col] indexing throws when a query returns no rows or the column is missing. I need to check whether Scale or Round guarded against that; if they did not, the behaviour is unchanged. DBNull values still pass through InstanceHolder0247.Format as before. Opening a new DbHelperSQL per query probably matches what the factory did, but I want to confirm nothing shared connection state across the three or five queries.

Beyond this method, the same substitutions go through the other PhoneInterface files: the detail-bill builder, the AP/AR check bill methods and the account-type bill code. Each should use the same company-ID access and query construction so the interface does not mix the two styles. Once no callers remain, the unused holder members can probably be removed, but only after a search confirms that.

A test should call this method for both branches of the Model.ServerType comparison. It should check that the returned dictionary has the same keys and values as before for a known company. The dtSecond and dtThird tables should have the same rows, and the stock quantities from getStockQty should be filled in. It should also fix the behaviour for an empty first result set, so any difference from the old cell access shows up.